When the saved configuration says a transformer (UMWANDLER) is present and stores its version as a whole number such as 2, the configurator should load that version unchanged at startup. There is no test covering this, so a regression in how stored transformer settings load could go unnoticed.

The test class already starts a Form1 from saved settings through the Start helper, passing two settings strings, and cleans up with Restore in a finally block. I mirror that pattern. For the second string I use a stored transformer block with UMWANDLER_VORHANDEN set to JA, UMWANDLER_NAME EBUW232A, UMWANDLER_VERSION 2 and UMWANDLER_KEY EBUW. I then read the EasyBusStruktur member through Program1.Get and check that ComPorts[0].TransformerVersion equals 2.

A plain integer is the case I care about. Whatever parses the version at startup might expect a decimal form or a fixed pattern, and it could then drop or default a bare "2". I still need to look at that loading code to confirm how it handles such values. I keep the assertion narrow, on the version alone, so the test shows exactly that this value survives startup. The production code does not change here. This test only pins down that behaviour.